The asset detail screen's depreciation-year list should show only the years of the asset's entity, sorted by year. It should still start with an empty entry so the commencement year can be cleared. That list is currently built through a criteria object that doesn't match how repository lookups are done elsewhere.

Outside testing, the asset detail view model fills Years by calling DepreciationYearRepository().Find with a NumCriteria<int> built from Asset.AssetGroup.EntityId. It then orders by Year and inserts a blank DepreciationYear at the front. Other lookups that are being corrected alongside this one, such as the asset group, ledger and journal finds, pass an anonymous object whose property names match the filtered column: EntityId, DataSetsId, AssetGroupId. The positional NumCriteria is the odd one out, and it probably filters on something other than EntityId, or not at all, so years from other entities could reach the combo box. I need to confirm how the repository interprets NumCriteria before relying on that.

My plan is to pass new { EntityId = Asset.AssetGroup.EntityId } so the column is named explicitly, and keep the ordering, the blank first entry and the IsTesting skip unchanged. The property name must match the column exactly, because a wrong name can silently match nothing. That is the kind of mistake being fixed in the CompanyId and DataSetId lookups elsewhere. A test should check that only the asset's entity's years appear, in ascending order, with the null entry first.